Some local and parameter names in the code are misleading. One constructor parameter uses the underscore prefix reserved for fields. Another variable is called a transaction but holds a transparency value. Others are easy to misread or describe the wrong thing. They should be renamed so readers aren't misled, with no change in behavior.

In the QuantityReportGeometry constructor, the Transaction parameter is named _Trans. The class uses the underscore prefix for its fields (_ScObj, _Geometry, _Exclude), so _Trans reads like a member even though it is only a parameter. The other parameter, oScObj, already follows the o-prefix convention for locals and parameters. Renaming _Trans to oTrans fixes the mismatch. Its only use here is the GetObject call inside the using block, so that reference changes with it. Since the old name is a parameter name, callers that pass it positionally are unaffected. Any caller using the named argument _Trans: would break, and I still need to search for that.

I'm fixing the related names in the same pass. In the buildings code, a Transparency local called oTrans becomes oTransparency, so oTrans doesn't mean a transaction in one place and a transparency in another. In the export, strProfileName becomes strScName because it holds the SC name. objSco becomes objSc0 so it pairs with objSc1. None of this changes behavior, so a clean build and unchanged export and report output are enough to check.